The About dialog's company link and the main window's company logo each carry their own copy of the language-to-homepage lookup. Whenever a localized company URL is added or changed, both copies have to be edited, and they can drift apart. Both should open the same localized homepage from a single shared rule.

Right now llCompany_LinkClicked in About and the "lCompLogo" case in Main both switch on My.Settings.lang. Each maps "de", "fr", "sc" and "tc" to the matching u_company_* setting and falls back to u_company, then calls OpenRes. The two switches are identical today, but nothing keeps them that way. I'll move the switch into a Friend method on Main and have both callers use it. Main owns the logo and is probably always open while About is showing, so it is the natural home for the method. I could put it in a shared module instead, but Main already holds the logo handler, and a Friend member keeps the method inside the assembly.

About reaches the method through Application.OpenForms.OfType(Of Main).First. That call throws if no Main form is open. Outside Debug, the existing On Error Resume Next would swallow that error. In Debug it would surface, which is probably fine. The logo's guard that exits during a scan or clean stays in the logo handler, so it still doesn't apply to About's link. A test should check that each language setting opens its own URL and that any other value falls back to u_company.